Attendance records from F390-family devices come out with the wrong attendance type. Fingerprint and card verification only gets mapped for FM385_NEW devices, so F390 records keep the default ATTEND_TYPE. F390 records should get their type from the device's verify mode.

In the handler, a record whose DeviceGuid type is a subclass of F390CommDevice goes into a branch that derives ATTEND_TYPE from the record's State, read as the verify mode. Any mode involving a finger maps to fingerprint and card-only maps to card. That mapping is guarded by an exact type check against ObjectType.FM385_NEW, and the comment says the same. F390 devices are in the same family but fail that equality, so they keep the default. The device-type handling elsewhere is being narrowed to types such as BHCommDevice and DK402, so FM385_NEW is probably no longer the type that should get this treatment here.

I keep the exact-type guard rather than applying the mapping to every F390CommDevice subclass. The comment makes clear that other FM devices are meant to leave ATTEND_TYPE at its default. So I only retarget the check to ObjectType.F390 and update the comment to match. A test should show that an F390 record with a finger mode yields fingerprint and a card-only mode yields card. Another F390CommDevice subtype should keep the default, and FM385_NEW records should no longer be mapped here.